The roulette's premium prize and the shop's premium purchase each carry their own copy of the "extend if running, otherwise start from server time" logic. Both should grant premium days through one shared path, so that any future fix applies to both and they cannot drift apart.

Today `BuyPremium` in `RealMoneyShop` turns the month flag into 30 or 7 days. If `PlayerGlobalSettings.Instance.Premium` is set, it adds the days to the existing `PremiumTime`. Otherwise it starts from `Server.Time.TimeManager.NtpTime()`. Then it sets `Premium` to true. The roulette's `GroupType.premium` case repeats the same branches inline with `item.count`, doubled when `isDoubleReward` is set, and then calls `SaveToDefaultPath`. These are two copies of one rule.

I will split the day-granting part of `BuyPremium` into an internal static method that takes a day count, and have the roulette call it with its computed count. I prefer this to making `BuyPremium` public, because that takes a bool for a 7- or 30-day pack and cannot express arbitrary prize counts. Static fits because the logic only touches the settings singleton and `Server.Time.TimeManager.NtpTime()`.

Before I drop the roulette's own `SaveToDefaultPath`, I need to confirm the shared method saves as well. A test should pin down three things: a running premium is extended from `PremiumTime`, an expired one starts from NTP time, and a doubled prize grants twice `item.count` days.